The code in this window controller has picked up clutter that compiler and analyzer warnings keep flagging. There is a redundant alias for a type in the same namespace. File-name locals are computed and never read. Some float casts wrap values that are already float, one string is lowercased twice, and several boolean assignments are wrapped in "? true : false". The noise makes real warnings harder to spot and the code harder to read. I want these cleaned up with no change in behaviour: the same files listed, the same sizes, watermark text in the same places, and the same checkbox-driven enabling of controls.

This is a tidy-up, and my main job is to keep behaviour exactly as it is. There are several kinds of clutter in the file. A using alias maps PDFInfo to PDFSplitMerge.PDFInfo even though the code already sits in namespace PDFSplitMerge. Three file-adding paths compute a file name that is never read: filename_ in the first handler, and filename in the two later ones. The watermark code casts GetWidth() / 2, GetHeight() / 2 and GetTop() - 100 to float. The process loop calls ToLower() twice in a row. The checkbox handlers assign a comparison result through "? true : false".

The alias is the one spot where I need to be careful. Inside namespace PDFSplitMerge, the bare name PDFInfo already resolves to the class in that namespace. But the file also imports iText and iTextSharp namespaces, including iTextSharp.text.pdf. If any of them declared a type with exactly that name, the alias would be doing real disambiguation. C# is case-sensitive, so a PdfInfo-style name would not clash. Still, I should check that no imported namespace exposes a PDFInfo before I drop it. If the build still binds every new PDFInfo(...) call to our class, the alias was noise.

For the unused locals, Path.GetFileName has no side effect we rely on. On older frameworks it can throw for malformed paths, but in every case a FileInfo is built from the same path just before it, and its Length is read. So any bad-path exception would probably surface there first. The selectedPaths and SelectedFiles entries keep using the full path and the same KB size, and the "file" or "folder" kind and source arguments stay as they are. The existing comments, including the note that sizes round down to whole KB, still apply, so I leave them.

For the casts, I am relying on the iText 7 Rectangle accessors returning float. Dividing a float by the int 2, or subtracting 100, keeps it float, so ShowTextAligned gets identical values. I considered keeping the casts as explicit intent, but they add nothing and get flagged as redundant. Without them, the real argument structure of each call is easier to read. The page number, alignment and rotation arguments stay unchanged.

The double ToLower() is idempotent, so one call gives the same string and the same Contains check against "belvoto-pdf-split-merge". I keep the comparison style as it is and do not switch to a culture-invariant or ordinal comparison, because that would be a behaviour change and not cleanup. The same restraint applies to the checkbox handlers. Assigning the comparison result directly to Enabled is equivalent to the ternary. moreBtn keeps its current logic: always enabled in mergePdfCheckBoxAction, and tied to the splitMergedPDF state in splitmergePDFAction.

Nothing else in the project should need to change, since every edit is local to method bodies plus one using line. For verification, the build should compile cleanly with fewer warnings. A test should confirm that adding files by drop and by folder still fills both collections with the same path, size string and source. The watermark output should place its three copies at the same coordinates on each page. Toggling each checkbox should enable and disable the page-range textbox, the split-merged textbox and moreBtn exactly as before.